The language tool keeps several copies of the same pieces of logic. Loading translation records by id in a given order, finding the data centres of the user's enabled translation scheme, checking whether a data centre holds a business object, and picking the next free id are each written out more than once, sometimes with different query styles. The copies can drift apart and behave differently from one screen to another. I want each of these done one way everywhere, with the checks and the record loading behaving the same for all callers, without changing the results users see.

In this service helper, the check that lists records whose destination value still matches the Chinese pattern and the check that lists records with differing translations for the same source both end by calling LangTranSameServiceHelper.LoadBills. LoadBills loads every id in one BusinessDataServiceHelper.Load call and then reorders the results with a FindIndex lookup per record. Next to it, MultiLangWordProxyBase.LoadRows does nearly the same job for the list form: it loads in chunks of 500 and its summary says it returns records in the order of the ids. The only real difference is that LoadRows takes a DataTable and reads the first column. So I will change LoadRows to accept IEnumerable<object>, delete LoadBills, and send every caller through LoadRows. Callers that have a DataTable will project the first column themselves. This also removes the quadratic reordering and the single unbounded load.

The method that collects source values per form builds its list of data-centre contexts with an inline SQL join over t_bas_solutiondbid, T_BAS_RESTEXTTRANFILTER and T_BAS_SolutionSelect, filtered by the current user as translator and FENABLE = '1'. LangToolUtil runs the same join again through ExecuteDataSet. The per-form "does this data centre have T_META_OBJECTTYPE row FID = id" test is also written twice: once with ExecuteDynamicObject selecting FID and checking the count, and once with count(*). I will move both into LangToolUtil as GetEnabledSchemeDataCenters and HoldsObject, and use them from both places. I am moving them into the util class and not this helper because the util already owns the metadata update path, and the proxy needs shared helpers from there too. For the same reason, the repeated "ifnull(max(FID), 0) + 1" lookups in the proxy become a NextId helper there.

Edge cases. GetDataCenterContextByID can return null. This file already filtered nulls out, but the util's loop only guarded inside the Where. Filtering in the shared helper makes both callers skip missing data centres the same way. HoldsObject answers the same question as before whether it counts rows or selects FID, as long as FID is what is matched. For LoadRows, ids that no longer resolve to a record should simply be dropped, as they were with LoadBills. I still need to confirm how the chunked loop orders its output within and across chunks before relying on "in the order of the ids".

Other callers of LoadRows that pass a DataTable (the proxy's own row query and the same-source lookup in the other service helper) must add AsEnumerable().Select(r => r[0]). Any remaining references to LoadBills elsewhere in the project need a search before I delete it.

A test should pin down three things. First, the Chinese-value and differing-translation checks return records in the same order as their SQL, including with more than 500 ids and with maxRows applied. Second, a data centre id that does not resolve is skipped rather than throwing. Third, forms not present in any enabled data centre are still skipped.